Variable and parameter names in the Empower live-app outgoing code don't describe what they hold. Examples are `clientActionDataContract` for a weblink contract, `cuts` for a timeout token source, and `appModel` for a set-model contract. This makes the code harder to read and review. The names should match their types and roles, with no change in behaviour.

In the contract sender, `SendWeblink` and `SendSamlLink` take a `WeblinkContract` but name it `clientActionDataContract`. That is probably left over from another method and points readers to the wrong contract type. The send helper names its timeout token source `cuts`, which is unclear. In the outgoing handler, `HandleSendState` uses `sessionDetails` for a `SessionDetailsHandler`, which clashes with the `SessionDetails` property it reads from that object. The model-sending method holds a `SetModelContract` in a local called `appModel`, which is easy to confuse with the `_appModel` field next to it.

I'll rename each one after its type: `weblinkContract`, `timeoutTokenSource`, `sessionDetailsHandler` and `setModelContract`. In the weblink handlers, the temporary contract locals only pass a value straight to the sender, so I'll inline them instead of keeping a redundant name. This is purely a rename. The RPC method strings, the lock around compare-and-send, and the disposal of the token source all stay exactly as they are. No new tests are needed, and the existing tests should pass unchanged. The only risk is a caller that uses named arguments for the renamed parameters, so that needs a quick check.